The test suite no longer builds because the F2 protocol test stack, like several other test fixtures, calls the profile catalog, the descriptor-source hook, GameWorldManager and MessageProcessor using member and argument names that the production code does not have. The helper should compile against the current APIs and keep exactly the same setup: the same timestep, flags, F2 options, clock and wire-package lookup.

The stack resolves a profile through Catalog.Resolve with identity.HullId and passes a packageSource lambda. It builds GameWorldManager with named arguments fixedTimestep, enablePhysicsTrace, enableSnapshotTrace and f2, and passes galaxyManager to MessageProcessor. None of these names match the current signatures. The identity exposes Hull, the hook is descriptorSource, the manager takes deltaTime, enableCollisions, includeDisabledSectors and f2Adapter, and the processor takes worldManager. Production is the authority, so I rename at the call sites. Adding overloads or aliases with the old names would only keep the drift alive.

The risk is meaning, not syntax. The two false flags now become enableCollisions: false and includeDisabledSectors: false. I need to confirm that this protocol stack really wants collisions off and disabled sectors excluded, and not just copy the values across. I think it does, because the sibling fixtures I am fixing pass the same false pair. The values themselves stay the same: 1f / 30f, options, the SimulationClock built from initialTick, and the RefusePackages branch inside the lambda. The same renames are also needed in the other test files, such as the replay reference, sector wiring, personal contract and GameWorldManager tests. The check is that the test project compiles and the existing F2 protocol tests behave as before. Nothing new needs to be asserted.